The updater's code carries clutter that makes it harder to read. ReadFileFromInternet tracks its outcome in a redundant local flag and a throwaway string. The main form's load handler still has the designer default name Form1_Load. Trim calls pass an unneeded null char array. I want this cleaned up with no change in behaviour.

ReadFileFromInternet sets a bool result to true at the top, and sets it again in the try block and to false in the catch. It only ever returns it right after assigning it, so the variable carries nothing. The response text also goes through a temporary str before being copied into read_text. I can assign read_text directly and return the literals true and false. The out parameter is still set on both paths, which the compiler requires. The catch-all is left as it is, so any failure still yields an empty string and false. The unused-looking Random and the cookie setup are untouched.

The other files get the same kind of tidying. Renaming Form1_Load to FormMainForm_Load means the designer's Load subscription has to change with it, or the build breaks. TrimEnd((char[])null) and plain TrimEnd() both trim whitespace, so the install path logic behaves the same. A test would only need to confirm that a failing URL still gives false and an empty read_text.